In the QD_636 user controls, the constants that name the grid's bookkeeping columns have misleading names. In this control, the constant for the "ID" column is called SttCol, and the constant for the "STT" row-number column is called HasUpdate. A sibling control calls the same two keys idSort and LFIColumnName. Anyone reading the numbering, card-mode hiding or cell-update handling is led to believe the wrong column is involved. The constants should be named for the columns they hold, the same way in both controls. Column keys, captions and grid behaviour must not change.

The nested AppData class in this control maps SttCol to "ID" and HasUpdate to "STT". Every place that touches the row-number column goes through HasUpdate. That includes adding the string column with the "(Cột 1)" caption, writing ++stt into each band's cells, hiding the column when IsWrapRowInGrid, and ugDanhSach_AfterCellUpdate, which treats that key like IsUpdate and "Ma". The name HasUpdate suggests a change flag, not a row number. SttCol, meanwhile, is the integer ID column with default 0. The existing comment even has to explain that this column holds the numbers written by Stt. The sibling ColName class uses idSort and LFIColumnName for the same "ID" and "STT" keys, so the two files disagree.

I'm renaming without altering values. "ID" becomes IdCol, and SttCol moves to the "STT" key, where it belongs. I'm doing the same in the sibling ColName class, so both files use IdCol and SttCol. I'm not changing the string values, because the DataTable column names are probably referenced by literal elsewhere, the way "Ma" is, and possibly by whatever reads or saves these tables. Renaming keys could break lookups that a compile-time rename can't catch. IsUpdate, CheckToDelete, Title3 and the IdC70A constants stay as they are.

The risky part is that SttCol already exists and changes meaning. Every old use of SttCol in this file has to be found and switched to IdCol before HasUpdate is renamed to SttCol. Otherwise the ID column's setup would quietly point at "STT". Here the only old use is the Columns.Add for the int column. It still needs a search of the whole file, and of any subclass that can see AppData, to be sure. A test should check that the built table still has an int "ID" column defaulting to 0 and a string "STT" column captioned "(Cột 1)". It should also check that numbering writes 1..n into "STT" in display order, and that an edit to "STT" still passes through the update handler's special case.